The fiscal printer drivers talk to the serial port with overlapped Win32 reads and writes. They pass a byte buffer and an OVERLAPPED record that belong to the driver object. The port can keep using those addresses after ReadFile or WriteFile returns "pending", or after our wait times out. In the meantime the garbage collector is free to move them. This can produce sporadic corrupted bytes, lost replies or crashes that are very hard to reproduce. Every printer driver sharing this pattern needs its I/O memory to stay at a fixed address for the driver's whole lifetime.

Today each driver keeps _OverlappedRead and _OverlappedWrite as plain struct fields. It passes them by ref to Serials.ReadFile, WriteFile and GetOverlappedResult, alongside the managed arrays _Buffer and _Writer. The marshaller pins a ref argument or a blittable array only for the duration of that one call. When the call fails with ERROR_IO_PENDING (0x3e5), Read and Write wait on the event with a timeout and then call GetOverlappedResult with bWait false. If the wait times out, the operation is still outstanding after our method returns. Windows still holds raw pointers into the object's OVERLAPPED field and the buffer. A compacting GC can then relocate the object, and Windows writes completion data into whatever now occupies that memory.

Pinning per call, for example with a fixed block around each ReadFile, does not help. The lifetime of the native operation is not bounded by the method. The memory must stay put for as long as the port may have I/O in flight, which in practice means the object's lifetime. A struct field inside a class cannot be pinned on its own, so I turn each OVERLAPPED into a one-element array. Arrays can be pinned with a GCHandle, and ref _OverlappedRead[0] still satisfies the existing P/Invoke signatures unchanged. The constructor sets hEvent on element 0 and then pins _Buffer, _Writer and both OVERLAPPED arrays through a new Serials.Pin helper. _Reader and _Parser are never handed to native code, so they stay as they are.

The same pattern appears in the other printer drivers: Fp700cg, Fp200cg, and the Fp100bhrs in the Devices namespace. Each needs the same field, constructor and call-site changes, or the bug stays there. Serials.Pin still has to be written. I need to decide whether its handles are ever freed, probably on port close or dispose. Pinned handles that are never released keep these small arrays fixed forever, which is acceptable, but the choice should be deliberate.

A test should check that hEvent is set on element 0 after construction and that Pin is called with the right arrays. A stress run matters more. It should force GC.Collect while a read is pending past its timeout and check that replies parse correctly and nothing faults.